Our in-game play tests have no check that a room's game mode actually runs. When the lobby joins a room created with a particular mode, nothing verifies that the room picks up the right mode manager, or that the mode does anything visible such as filling in the record label. A regression here would slip through. I'd like a test where another player creates a mode 6 room and we join it from the lobby's room cell, so the mode wiring is covered by the test suite. The other-player helper also needs to be usable outside a room we created ourselves.

The test helper OtherPlayer currently does everything in its constructor. It connects to the server and starts a receive thread. It logs in with a userID built as "other" plus the room id, waits for LoginResult and keeps the player id. Then it sends JoinRoom for the given room and waits until the local room's troom.players count reaches 2. That works for the existing tests, where I enter a room first and the other player joins it. For a mode test the order is reversed: the other player has to exist and create the room before I log in. There is no room id to pass yet, and the local GameManager room it waits on does not exist either.

So I'll split the helper. The constructor only connects and logs in, and a separate Join(roomID) sends JoinRoom and waits for the player count. Without a room id at construction, the userID becomes just "other". That seems fine because each test starts its own server, though I should double-check nothing relies on the id suffix. The three existing tests that joined through the constructor change to construct first and then call Join with game.room.id. They behave the same as before.

The new test starts a server and creates the other player. It sends CreateRoom with a CreateSubRoom payload: name "mode 6", mode 6, playerLimit 8. Then it logs in as a guest through Play.LoginAsGuest. It waits for the room cell at "Scene_Lobby/roomGrid/roomCellPrefab", sends it "onClickCell", and waits until Scene_Game is the current scene. It then asserts that room.modeManager is a ModeManager6, and waits until recordLabel.text is non-empty. That last check shows the mode manager actually started, not just that it was assigned. In the finally block, the other client is closed if it was created, then the server is stopped. It's probably worth confirming that CreateSubRoom is the message type the server expects for Packet.Type.CreateRoom.

One edge case is timing. The lobby may render before the room list reaches it, so the test waits for the cell with RunUntil instead of looking it up once.

The first test also has a subtle problem. It grabs otherUnit from game.GetUnitByID(other.id) once the unit becomes a PlayerUnit, then waits on that reference for the moving state. Starting the game can build the field anew, so the cached unit may not be the one the field holds when the move arrives. The assertions would then watch a stale object. I'll drop the cached variable and look the unit up through GetUnitByID inside the wait and the position assertion. I'll keep a comment saying why.

What the new test should pin down is simple. Joining a mode 6 room from the lobby yields a ModeManager6, and that manager visibly drives the scene through recordLabel. The refactored helper must still leave the existing move, attack and kick tests behaving as before.